Several tests in the extender implementer test class repeat the same setup: they create an ExtenderImplementer and attach it to a features selector and a notes selector, just as the host application does. The repetition makes the tests longer and hides what each one actually checks. The aim is to have one place in the test class that performs this host-style wiring and to have the tests rely on it. Test behaviour and assertions must not change.

Right now, BothSelectorsGetTheSameLibrary and MenuItemsDetachAndReattachTheLibraryForTheirOwnSelector each start by building an ExtenderImplementer. Each then calls SetSymbolSelectorDialog with the features dialog and SetNotesSymbolSelectorDialog with the notes dialog. That sequence mirrors how the host joins the extension to its two selectors. Writing it out by hand in every test adds noise, and if the host's wiring order ever changes, every copy would need updating.

I plan to add a small private static helper beside the existing Layer helper. It takes the two SymbolSelectorDialog instances, performs both set calls in the same order as today (features first, then notes), and returns the extender. The tests still create their own dialogs, because they assert against them directly: features.SymbolLibrary, notes.SymbolLibrary, and the libraries that the menu items detach and reattach. Building the dialogs inside the helper would push those references out of sight.

The first test only checks the dialogs, so it can call the helper and ignore the return value. The second test needs the extender to call GetMenuStripItems, so it keeps the returned instance. The order of calls stays as it is now, so the shared-library assertions and the menu detach/reattach checks should behave exactly as before. Other tests in the class may repeat the same pattern and could probably use the helper too, but that still needs a look. No new test is needed, because the existing assertions already cover the behaviour.